The firmware update misbehaves on its error paths. If the firmware release manifest is not JSON, or is invalid, the check does not end with a single error report; it can loop back into fetching the manifest again. If a downloaded firmware file fails its checksum, the bad files stay in the folder, where a later copy step could pick them up. A check made after a finished download should also see it as finished. Each failure should be reported once, and refused firmware should never be installed.

When the check throws, its catch resets state through CleanUpAndReset for any message other than "Failed to fetch release.json". That reset fetches the manifest again, so an "Invalid release.json" error probably starts a repeat cycle instead of producing one answer. I will match that message as well and call ReportDownloadError instead of resetting, which is what the software adapter does too. A manifest that is not JSON at all makes JsonConvert throw a JsonException before the null check runs, so it never counts as invalid. I will catch JsonException and set releaseModel to null, so it takes the same branch as an empty manifest. Tests should check that a non-JSON firmware manifest yields exactly one ERR-DOWNLOAD event.

In the download path, a checksum mismatch currently only calls ReportDownloadError. The files stay on disk and the tracker has already been saved as Success, so a later RunFirmwareCopy could copy firmware we refused. I will delete every refused file and throw an InvalidDataException, so the surrounding catch marks the download as failed. What that catch writes to the tracker still needs a look. I will also report 90 % before setting Success and saving the tracker. ReportAndSaveDownloadProgress probably writes the tracker too, and this order makes the Success save the last write, so a check after a finished download sees it as finished. Tests should confirm that a wrong checksum leaves nothing to copy and that a check after a completed download reports it correctly.